Enemies built in code have no attack sound: their Attacker never receives the clip a prefab would normally provide, so attacking probably fails or misbehaves when it tries to play it. Every enemy should come with an attack sound, blank for now like the placeholder art.

The enemy setup here wires each component by hand. It calls mover, persecutor, attacker and mortal Initialize with values from the model. Attacker's private _sound field is normally filled in the inspector on a prefab, and nothing here sets it, so it stays null. I give it a clip created at runtime with AudioClip.Create: one second, mono, 44100 Hz, not streamed. Its samples are never written, so it should play silence, which matches the blank art.

I set the field by reflection rather than adding a parameter to Attacker.Initialize or a public setter. That keeps Attacker's API and its serialized field as they are for prefab-based use. The risk is that the lookup depends on the name "_sound". If the field is renamed, GetField returns null and SetValue throws during setup. A test should build an enemy through this path and check that the attacker's _sound is non-null.